In the mesh creator, the boundary-vertex collection and the mesh-ignore check test a line's type against a bare literal 1. The comment explains this as "bit value 1", but the code never says which line type that bit means. Readers have to guess, and the test silently breaks if the enum's values are ever renumbered. These checks should name the face-member outward line type they mean, with behaviour unchanged. While in this file, fix a misspelled thread-start variable and the unclear names in the center-of-balance helper so the code reads correctly.

Two loops over mesh1.Lines cast LineType to byte and compare it with the literal 1. The first loop adds a line's start point to the candidate points when either that line or the previous line (preLine, which starts as the last line) has the bit set. The second loop sets isIgnoreMesh and breaks on the first line with the bit set. The comment calls this "bit value 1". I take the intent to be the McLineTypes.FaceMemberOutwardLine flag, since the comment describes the member's boundary edges. This only holds if FaceMemberOutwardLine really has value 1, and I need to confirm that against the enum before I change anything. Otherwise I am changing behaviour, not just renaming.

I could use Enum.HasFlag or compare the enum values directly. I keep the byte-cast-and-mask form and only replace the literal with (byte)McLineTypes.FaceMemberOutwardLine, comparing the result to that same value. HasFlag boxes the value and reads differently from the nearby code. The mask form with equality against the flag is also correct whether or not the flag ends up a single bit other than 1. It keeps the same truncation to byte, so any values above a byte behave exactly as they do now. I rewrite the first loop's comment to name the flag instead of "bit value 1". The preLine logic and its "Last Line" starting point stay as they are.

The other edits are cosmetic. threatParams becomes threadParams, and the Thread constructor call is updated to match. In GetCenterOfBalance, retCoord1 and retCoord2 become centerX and centerY. The arithmetic, including the division by 3 on doubles, is untouched. None of these names are used outside their local scopes, so nothing else in the project needs to change.

Tests should fix the behaviour in place. A mesh with one outward-flagged edge should yield the start points of that edge and of the edge after it. An edge whose type combines the outward flag with other bits should still count. A mesh with no flagged edges should give no candidates and should not be ignored. The centroid of a known triangle should still come out exactly.